In the simulations screen, users cannot change a simulation's Etat (status) directly in the grid. They want to pick a value such as "Validé" from a dropdown in the row and have it saved at once. They also want the Etat cell coloured by status, for example green for "Validé", so the state of each simulation is visible at a glance.

The grid in gridControl1 lists simulations. A status change should happen in place rather than through a separate dialog. I plan to make the Etat column, EtatCol, a combo-box column so the user picks a value from a list. When the cell is committed, I write the new Etat through the simulation proxy, so that SimulationProxy.get_list_simulation returns the updated value. I commit as soon as the cell becomes dirty instead of waiting for the row to lose focus. A combo change is otherwise easy to lose if the form closes first. I still need to check that the grid's data source updates cleanly after the save and that other columns stay read-only.

For the colour, I handle CellFormatting on EtatCol and set BackColor from the value: green for "Validé", other colours for the other states, and the default for an empty or unknown value. The test creates two simulations and edits the Etat cell through the editing combo. It then moves the selection to the other row to force the commit. It checks that the stored Etat is "Validé", raises OnCellFormatting for that cell and expects a green background.